In the recipe variable editor setup, the local holding the position of the edited variable in the variable list is named as if it were a recipe index. That misleads readers about what it indexes into. Rename it so its meaning is clear, with behavior unchanged.

The constructor clones the variable being edited, looks up that variable's position in variableList with IndexOf, and asserts it is not negative. It then walks every recipe and reads recipeIt.RecipeValues at that position to build the name/value pairs. The number is a variable index, shared across recipes, used to pick the matching value out of each recipe's values. The name iRecipeIndex suggests it picks a recipe, which it does not, and it sits right beside a loop over recipes, which makes it easy to misread.

I am only renaming the local to iVariableIndex in its declaration, in the Debug.Assert, and in the RecipeValues lookup. Nothing else changes: the same lookup, the same assert, and the same array built into _recipeValues. The name is local, so nothing outside this method should need an edit. No new test is needed beyond checking that it still builds and that the existing behavior is unchanged.